When a transient compressed stream's data ends partway through a read, GetRemainingStream should return every byte that follows the compressed data. Today it loses bytes already buffered beyond the current slice. When the data ends exactly at a slice boundary, it keeps nothing. Whatever follows the stream is then corrupted.

The decompressor works on the buffered compressed bytes one slice at a time. When Decompress reports `remaining`, meaning the bytes of that slice past the end of the data, the code copies only those into m_remainingBytes. It also skips the copy entirely when `remaining` is 0. The bytes in m_compressed that sit after the slice are never kept, even though they were already read from the underlying stream. A 5000-byte read whose data ends in the first 1024-byte slice therefore leaves most of the trailing input unreachable.

I'll keep `remaining` plus `m_compressedCount - toDecompress` bytes, still starting at `m_compressedOffset + toDecompress - remaining`. I'll also take that path whenever m_endOfData is set, so an end exactly at the slice boundary still keeps the buffered tail. The copy length has to follow the new array length. I should check that m_compressedCount means the bytes counted from m_compressedOffset, so the tail bound is right, and that any later reads append after these bytes. A test with a pass-through engine that ends after 500 bytes of a 5000-byte input should find GetRemainingStream returning exactly input[500..].